Several phone UI tests are flaky. They tap a control or answer a dialog and then check the screen output straight away, but the screen that should follow (the gallery picker, a confirmation alert, a "Deleted" toast, the upload result) often has not shown up yet. The tests then fail at random even though the app is working. These tests should wait until the expected screen text appears before they assert on it. The aim is for the profile picture, delete, load-picture and share scenarios to pass reliably without weakening what they check.

Right now these tests mostly use plain `Run` and `Tap`. Each call sends a command to the test phone and gives back whatever output is there at that moment. Some steps in the same tests already wait: `phone.RunUntil("show", "Shared with....")`, `bob.RunUntil("show", "SOR_", 30000)`, and the "already in the list" check after `answer`. So the pattern already exists. It just isn't applied where the next screen comes up asynchronously. After tapping "Load Picture", the gallery dialog opens some time later. "tap area Grid" and "Delete24" bring up an alert later. `answer Yes` starts an upload or a delete whose toast or image line shows up later. When the output is read too soon, `Assert.Contains` fails, or `Regex.Match` finds nothing and `Assert.NotEmpty(url)` trips.

My fix is to make every step that leads to a later UI change wait for a marker string that proves the change has happened. For taps, `Tap` appears to take an `until:` argument already, since no other file needs to change. I should still confirm how it behaves on timeout. I'll pass "GALLERY: Select a picture" after "Load Picture", "ALERT" after the grid and delete taps, and "TOAST: Deleted" after the delete that needs no confirmation. For dialog answers I'll switch `Run` to `RunUntil`, using "Pic has not uploaded yet.", "image http" and "TOAST: Deleted" as markers. I want each marker to be the text the assertion then checks, or a prefix of it, so the wait and the check describe the same state. A fixed sleep would be slower and still racy. Polling inside each assertion would spread the retry logic through the tests.

Some steps should stay as they are. The `answer No` branch is followed only by negative checks: BackIcon is gone and the file still exists. Waiting for the absence of text doesn't fit the "run until marker" model, so that call keeps `Run`. The taps on "Share24" also stay unchanged, because the next step already waits through `RunUntil("show", ...)`. Calls to `Pick` are helper calls and may handle waiting inside themselves. I'll check that rather than assume it.

One case needs care. In the delete test, the first "Delete24" tap on a received picture should delete it with no confirmation, and the test asserts `DoesNotContain("ALERT", gallery)`. If I wait for "TOAST: Deleted", that negative check becomes more meaningful, because it runs against the settled screen and not an early snapshot. If the behaviour breaks and an alert appears, the wait should end without the toast and the assertions should report it. That depends on how `Tap`/`RunUntil` return on timeout, so I need to check whether they throw or return the last output. For the URL regex, I use "image http" as the marker because the pattern needs the full `image http://...jpg` text. Waiting only for "image" could match the earlier "image (picture)" style lines.

No production code changes here. Only the tests' synchronisation changes, and every existing assertion stays as it is. That keeps the scenarios just as strict: the gallery listing text, the alert wording, the `ProfilePicStr` stored in the shared prefs, the file deletions and the thumbnail counts are all still checked exactly.

To verify, I'd run these tests many times in a row, and ideally on a slower machine, and see that they pass every time. I'd also confirm that a real regression still fails fast: a missing alert or a missing toast should fail when the wait times out, not pass by accident. The default timeout that `RunUntil` uses when no explicit value like the 30000 on Bob's receive step is given should be long enough for the upload in the profile picture test. I'll check that value.